The request parsers read their parsed-element nodes through the opaque members `H`, `A` and `C`, so the code does not show what those members hold. The node members should have descriptive names for children, tag and text, so the parsing code can be read and maintained without guessing.

Right now `GetItemEstimateOptionsRequest` loops over `d.H`, switches on `dIter.A`, and takes values from `dIter.C`. The cases assign `Class` for tag 16, parse `FilterType` for 24, and parse `MaxItems` for 40. The numeric fields go through `UInt32.Parse` only when the text is non-null, and otherwise they stay null. The members of `HP` are clearly the child list, the numeric tag, and the text content, but their names say none of that. The same pattern repeats in the Sync, BodyPreference, SyncAdd and GetItemEstimateCollection parsers.

I am renaming the members to `Children`, `Tag` and `Text` on `HP` itself. That is better than adding aliases next to the old names, because aliases would leave two names for the same thing. Every user of `HP` has to change in the same step, including files I have not opened yet. Comments that still say "a null C" will go stale and should probably be updated too.

The behaviour has to stay exactly the same. A test should check the following for these parsers: known tags fill the right fields, unknown tags are skipped, null text leaves the numeric fields null, and out-of-range text still throws.